The redirect encryption helper takes its pass phrase, salt and init vector from application settings. That puts them in the settings and config files, where an install can change them and drift from what the redirect web service expects. Those values should be fixed in the build, kept with the encryption code, and the related settings entries should go away. Encrypted query strings must stay the same for the current values.

Right now RijndaelSimple.Encrypt reads Settings.Default.RedirectInitVector, RedirectSaltValue and RedirectPassPhrase. They are application-scoped settings with the defaults "TrueSuiteRedirIV", "TrueSuite salt" and "TrueSuite redirect". It feeds them into PasswordDeriveBytes with SHA1 and 2 iterations, derives a 256-bit key and encrypts in CBC mode. I'll turn the three values into private constants in the class with exactly those strings. That keeps the output the same as today for anyone running the defaults. Then I'll drop the using for TrueSuite.Properties and rewrite the class comment. It should say the key material in the class is a placeholder for the service's own values, not something that follows the service through settings. The init vector string is 16 ASCII characters, which probably matches the cipher's default block size, so it should not change.

I'll delete the three generated properties from the Settings class. The matching entries in the settings definition and the app config probably need removing too, and that still needs a look. Nothing else should read these settings, but I'll search for the names first. One edge case: an install that overrode these values in its config will now silently use the built-in ones. A test should encrypt a fixed plain text and compare it to a known URL-encoded Base64 result produced with the old default values.